The scan adapter and related code are full of redundant casts: a literal cast to the type it is assigned to, an enum cast to its own type, and values boxed to Object before string formatting. They add noise without changing behavior. The cleanup should keep all behavior and messages exactly the same.

In the scans adapter, nScans is declared as short and given (short)1. A constant 1 fits in short, so the cast adds nothing. Later, eMIMENIXScansError is already typed mimenixScansError from ImportData, yet it is cast to mimenixScansError again before GetErrorString gets it. Both casts are no-ops. The same pattern appears in the matrix region code, where arguments to string.Format are wrapped in (Object) casts. The string.Format overloads with object parameters box them anyway, so the formatted text does not change.

I am only dropping casts. I leave the message text as it is, typos included, because callers or tests may match on it, and fixing it is a separate change. The ref nScans call still works because the local stays a short. A test should check that a failed import still throws with the file name and GetErrorString's text, and that the matrix exceptions still format the same.